The game UI reads the screen size from Unity's Screen API when the component is constructed. Unity does not support that, and the layout scale can come out wrong. Separately, the score-attack countdown divides by Time.timeScale, so it misbehaves while the game is paused at time scale 0. The UI should scale correctly and the timer should stay still during a pause.

Right now GameUIScript's constructor computes _screenScaleY from Screen.height / 512 and _screenScaleX from Screen.width / 320. MonoBehaviour constructors can run before the engine is ready, and also off the main thread, so those values are probably unreliable. The fix is to leave the constructor alone except for that read and move both lines into the existing empty Awake. I'm not adding lazy getters. Awake runs before Update and before any OnGUI use, so the values are set by the time anything reads them. The other plain initialisations in the constructor, like timerValue and the arrays, stay where they are.

In Update, elapsed is the time since _timerStartOffset divided by Time.timeScale. The pause window sets the time scale to 0, so that divides by zero. I'll add Time.timeScale > 0 to the guard so the countdown simply freezes while paused. A test should check that a paused frame leaves _timerNo unchanged, and that the scale fields are set after Awake. The sibling UI scripts get the same treatment: their screen-size reads move into Awake, and their field initialisers that read Screen.height become plain declarations.